In the customer service, the private helper that normalizes a phone number together with its phone code has a name, `Rip`, that says nothing about its job. Anyone reading `RequestOtp` or `ValidateOtp` has to jump to the helper to learn what it does. The helper should get a name that states it formats the phone. Behaviour must stay exactly the same.

`RequestOtp` and `ValidateOtp` both build the phone string they send to the API through a private static helper called `Rip(phoneNumber, phoneCode)`. When the code is empty, that helper returns `PhoneHelper.Format(phoneNumber)`. The other branch is cut off, but it probably formats the number with the code as well. The name is unclear and hides that it produces the formatted phone value. That matters on the OTP paths, where a wrong number format would break requesting and validating codes. I'm renaming it to `FormatPhone`. The signature stays the same, including the optional `phoneCode = null`, and so does the body.

Another option would be to inline `PhoneHelper.Format` at each call site. I'd rather keep one private helper, because the null-or-empty check on the code should live in one place and not be copied into each caller. The method is private, so outside code can't depend on it. Still, I need to check the rest of the file for other `Rip` calls so the build still compiles. Only the two OTP callers are visible to me; there may be more. No new test is needed for a pure rename. Existing tests that cover OTP request and validation with and without a phone code should keep passing unchanged.